The emulator tests each open their own serial connection to the emulated misc device with `new RemoteDeviceSerial(TestSiteEmulatedSerialPort.ICM_MiscDeviceName, 57600)` and close it in a try/finally. That opening and closing is repeated in every test. It pushes the real assertions down a level of nesting, and it makes adding a new emulator test error-prone, because each test has to remember to close the device. I want the tests to read as plain command-and-assert sequences, with the connection lifetime handled once per test class. The device must still be closed after every test, even when an assertion fails.

Right now every emulator test opens a `RemoteDeviceSerial` on `TestSiteEmulatedSerialPort.ICM_MiscDeviceName` at 57600 baud. It wraps its body in try/finally so that `device.Close()` always runs. The static helper `Query` takes the device as a parameter, sends a base command with "?" for a given channel, and returns the reply string. This works, but the same setup and teardown is copied into each fact. The meaningful steps, such as setting the SSR target temperature, switching control on, and checking `TC_CURRTEMP` on channels 4 and 7, sit inside boilerplate.

xUnit creates a new instance of the test class for each fact. It calls `Dispose` on that instance if the class implements `IDisposable`, and it does this even when the test throws. So a readonly instance field that creates the device, plus a `Dispose` that closes it, gives exactly the per-test lifetime the try/finally gave. I prefer this to a class fixture. A shared fixture would keep one connection across tests, and then state written by one test (SSR control on, intensity at 52) could leak into the next. The tests assume fresh emulator state, for example that the temperature reads 25.0 before control is switched on, so a shared fixture works against them. With one device per test that assumption still holds, as long as the emulated device resets when a new connection opens. That is probably how it works today, because the current tests already rely on it.

Once the field exists, `Query` no longer needs the device argument. It becomes an instance method that uses the field, and every call site drops `device`. The class joins `IDisposable`. The `[Collection("Provider")]` attribute stays as it is, so these tests still run serially with the rest of that collection. That matters because they share a named emulated port.

There is one edge case. If the constructor of `RemoteDeviceSerial` throws, the field initializer fails, the instance is never built, and `Dispose` is not called. That is no worse than today, where the constructor call sits before the try block. There is also a further fact after the two I am editing. I need to check whether it also builds its own device. If it does, it should switch to the field, or it will open a second connection to the same port while the field's connection is still open.

No new test is needed, because this is a restructuring. The existing assertions should pass unchanged: temperature 25.0 before control and 37.0 after on channel 4, the inner air at 25.0 on channel 7, intensity echoed as 52, and `LS_POWER` reading 10. Running the whole collection twice in a row would confirm that connections are really released between tests.